Unattended runs load a profile by its full path through Profil_Automatik. When that profile has no data path, as the generated standard.json does, the data path stays empty, both in the returned factors and in Statics.Path_Addison_Data. The interactive Profil_Load fills in a default in that case, so the same profile behaves differently depending on how it is started, and automatic runs end up without a usable data folder. Automatic loading should give an empty data path the same default as Profil_Load, so that both ways of loading agree.

Profil_Automatik first checks whether the master file DorrinexDataCube.json exists in the roaming profile folder under DORRINEX\DorrinexDataCube. If it does, it deserializes the given profile into Faktoren and copies Path_AddisonData straight into Statics.Path_Addison_Data. Its summary says outright that, unlike Profil_Load, it has no default data path, so a profile without that field gives an empty path in both places. The default I want to match is Path.Combine(<ZMIS>, "Daten", "OfficeProfile", "5"), where ZMIS is read from the HKLM Setup\Destinations key.

I fill in only the missing path and leave the rest of Profil_Automatik alone. Routing unattended runs through Profil_Load would also bring its fallback to the standard profile, and automatic runs deliberately don't have that fallback. So I read ZMIS the same way and, when Path_AddisonData is null or empty, set it before it is copied into Statics. I also rewrite the doc comment so it no longer says there is no default path. The ADDISON variant of Profil_Automatik gets the same treatment with its own registry key. If ZMIS is missing, the registry read falls back to an empty string and the default turns into a relative "Daten\OfficeProfile\5". That is probably what Profil_Load produces too, but it is worth a look.

The test should write a profile with an empty SqlDbo and no data path, and point ZMIS at a temporary folder. Profil_Automatik only reads the profile when the master file exists, so the test creates that file if it is missing and deletes it afterwards only if the test created it. The test then asserts that both faktoren.Path_AddisonData and Statics.Path_Addison_Data equal the expected default. Writing to HKLM probably needs elevated rights. The finally block must put back the old ZMIS value, or delete the value if there was none before, and it must always remove the temporary profile.